The requirements grid (grid 41) of this transaction's page does not build, so the page cannot be served or tested. Its row index needs to advance the way the rest of the class expects, with rows still numbered from one and four-digit suffixes such as "0007".

The row-advance code adds one to nGXsfl_41_idx and casts the result to int. The explicit narrowing cast that the fix needs suggests the field is declared short. If so, C# rejects assigning an int to it without a cast, and the whole class fails to compile. The fix is to cast the sum to short, which matches the declared type. I could instead widen the field to int. But the grid's other helpers and whatever reads or stores the index probably assume short, so widening would spread into code I would still need to check. One local cast keeps the change contained.

Overflow of short is not a practical concern. The suffix is padded to four digits, so the naming already assumes far fewer rows than the short limit. I should still look for other int casts on grid-41 indexes in the same file. A test should load the transaction and check that the grid's controls carry names such as "_GXREMOVE41_0001" and "REQUISITOID_0001" for the first row, incrementing from there.